In the test scenes that the new battle tests build on, the two bullet prefabs carry the wrong side's label: the player's bullet is set up with "Enemy" and the enemy's bullet with "Player". The game code probably decides who fired a shell, or whom it may hurt, from that label, so hits and friendly fire come out backwards. The tank bodies are also too small and too flat, so shells and contacts miss tanks they should strike. Both tanks should get bodies big enough for reliable hits.

The scene setup registers "Bullet/PlayerBullet" as Bullet("PlayerBullet", "Enemy") and "Bullet/EnemyBullet" as Bullet("EnemyBullet", "Player"). The player tank is tagged "Player" and the enemy tank "Enemy", so the second argument is most likely the side the bullet belongs to, probably applied as its tag. As written, every shell claims to come from the other side. Game code that checks the bullet's tag against the thing it hits would then let a player shell pass through enemies, or hurt the player. The fix is to give each bullet its own side's label, "Player" for PlayerBullet and "Enemy" for EnemyBullet. I still need to look at what Bullet does with that argument to be sure it is an owner tag and not a target.

Both tanks are built with Solid(..., new Vector3(6, 4, 8), ...). A body 4 units tall is low against a turret placed at y 2, and a shell fired from the shotPoint may pass over it. I will widen both to (8, 10, 10). Enemy and player tanks share the same size, so they stay consistent with each other. The other Solid arguments, 100 for the enemy, 10 for the player, and 2 for both, stay as they are.

The battle tests should pin this down. A player shell fired at a nearby enemy should damage the enemy, and it should not damage the player. An enemy shell should hit the player tank. Movement expectations, such as the distances driven under the stick, may shift with a larger collider. Those numbers need a fresh check against terrain contact rather than being assumed unchanged.